The cleanup pass over iSCSI targets keeps targets that have a cache detail created recently. It does not recognise those recent details, so targets still in active use can be treated as orphaned. Targets with cache activity within roughly the last four hours should be kept.

Inside the loop over targets, a target is kept if any instance VM has a matching TargetIQN, or if a cache detail for that NodeAddress has a CreateTime at or after dtBegin.AddHours(4). That cutoff is four hours after dtBegin. If dtBegin is the current time or the pass start, as seems likely, almost no real detail can pass the check. The grace window then never applies, and targets used minutes ago fall into the cleanup branch, which starts with the CheckWorkTask check.

The intent is clearly a window of the last four hours, so I change the offset to -4 and leave the rest of the condition alone. I still need to confirm where dtBegin is set, so I know the window is anchored to now. Details created exactly at the cutoff count as recent because the comparison stays >=.

A test should cover three cases. A detail one hour old must protect its target. A detail five hours old must not. A target with no VM and no detail must still go to cleanup.